A car standing still, or rolling straight backwards, is treated as sliding at about 180 degrees. At rest this gives the rear tyres a sideways slip of 2.875 instead of the base 0.4, and can trigger slide effects. Standing still or reversing in a straight line should count as no slide at all.

Every place that measures slide uses the same expression: Vector3.Angle between transform.forward and rg.velocity minus transform.forward. That is in DriftCounter, car_add, and twice in DontHitPlayer, once for trails and once for the rear sidewaysFriction. At zero velocity the second vector is just minus forward, so the angle is 180. Straight reversing also lands near 180. The friction code scales slip up with the angle and is not capped outside a drift, so a parked car gets 2.875. The trail and drift checks likewise see a huge angle.

I could special-case zero velocity, but that would still leave reversing wrong. Folding the angle with Mathf.Min(angle, 180 - angle) handles both cases. It maps backwards motion onto forwards motion, leaves 90 degrees of true sideways slide alone, and keeps the existing lean from subtracting one unit of forward. I'll apply it at all four sites so they stay consistent. The test should then expect slip 0.4/0.4 at a stand.